Point3 has two cryptically named methods, bdax and bday, that only forward to Clone and AsArray. Callers across the geometry and pose code use these opaque names, so readers cannot tell whether a call copies the point or shares its backing array. Callers should use the clear names, and the aliases should go.

Point3 defines bdax as a one-line forward to Clone and bday as a forward to AsArray. The comment just above says AsArray hands back the live backing vector that every holder sees, while ToArray gives an independent copy. That difference matters here. The rotation code in this file passes _O, the _apex_x/_apex_y/_apex_z points and each _points[w, h] to EulerRotation.Rotate, and Rotate writes its result into the array it receives. It only works because bday returns the live array and not a copy. I am calling AsArray directly and not switching to ToArray, because ToArray would make every rotation silently do nothing to the stored points.

Next I remove the two aliases from Point3 and update every other caller: the corner and segment constructors and rotations, Pose.Clone, the Pose transforms and the bounding-box setup all go to Clone or AsArray. Pose.Clone has a comment that names bdax, so it needs rewording too. Once the aliases are gone, any caller I miss will fail to compile, which catches leftovers. Tests should pin down two things: rotating a shape changes its stored points in place, and a Clone'd point does not change when the original is later modified.